Tidy three small spots in the HTTP mock service without changing behaviour. Reading body parameters stores its result in a local only to return it. The relative Location-header check builds a Regex in one local and tests it in another. The nested-path walk checks the type with `is` and then casts again. These spots should read more directly, so the mock is easier to maintain.

The mock has three places where intermediate names or double work add noise. First, the method that reads request body parameters computes a conditional into `parameters` and returns it on the next line. When content is empty or the media type is "application/json", it deserializes with JsonConvert. Otherwise it decodes form parameters through `_uriHandler.DecodeParameters`. Second, in Location header handling, a Regex built from `LocationWithoutDomainRegexPattern` goes into `rx`, which is used once for `IsMatch`. Third, when walking a nested path, the code tests `result is IDictionary<string, object>` and then casts `result` to that same type to set `currentLevel`.

I want to return the conditional expression directly and call `IsMatch` on the new Regex inline. I also want to use a pattern variable, `level`, so the type test and the conversion happen once. I'll keep `isMatch` as a named local because the next line's ternary reads better with it. The evaluation order and the conditions stay exactly the same, so behaviour does not change. That includes the existing path where `request.Content` is null and the empty-content branch deserializes an empty string. Nothing outside these methods needs to change. Existing tests for body parsing, relative versus absolute Location headers, and nested paths that hit a non-dictionary value midway should keep passing unchanged, and those are the cases worth confirming.